The persistence code that estimates a camera's pixel size from its sensor dimensions and the image size no longer compiles. `Math.Sqrt` does not resolve to the standard library inside the `Alrinor.Sprout.Dom.Persistence` namespace. The camera make and model are also looked up under tag keys that no longer match the project's media-tag definitions. I want this code to build again and to keep returning the same values: a pixel size for known cameras, and NaN when the make or model tag is missing. The settings and image-loading code alongside it is being brought back into a compiling state as well.

The pixel-size helpers compute the sensor diagonal divided by the image diagonal in pixels, then by 1000, using `Math.Sqrt`. The lookups that start from an image first read the camera maker and the camera model from `image.MediaTags`, via `WellKnownMediaTagKeys.CameraMaker` and `WellKnownMediaTagKeys.CameraModel`. They return `double.NaN` when either tag is absent. The trouble with `Math` is probably name lookup. The code sits inside `Alrinor.Sprout.Dom.Persistence`, and the project also has an `Alrinor.Sprout.Math` namespace, which is imported nearby. So `Math` binds to that namespace, a member of the enclosing `Alrinor.Sprout` namespace, before it reaches `System.Math`.

I could add a `using Math = System.Math;` alias, as is done in the geospatial code. Here, though, there are only a few call sites, so I'll write `System.Math.Sqrt` out in full. The settings file fixes its `Math.Sqrt` calls the same way. The tag keys should come from `Alrinor.Sprout.Dom.Imaging.ImageMetadata.MediaTags.Make` and `.Model`, fully qualified to avoid further ambiguity. I still need to confirm that those keys are the ones the importer actually writes into `MediaTags`. If they are not, every lookup would quietly return NaN. The formula and the NaN fallbacks stay exactly as they are.

Other files need the same kind of repair: `ref` arguments become `out` for `TryParseDzi`, `TryGetImageTiles` and `GetSizeLimitedImageBytes`, stale usings go, and enum members and OAuth2 property names get renamed. Every remaining unqualified `Math` inside `Alrinor.Sprout.*` namespaces also still needs checking. A test should pin down the example from the comment: a 36 x 24 mm sensor on a 6000 x 4000 image gives about 6.0e-6. It should check that an image whose `MediaTags` hold the make and model under the new keys resolves to the same value, and that a missing make or model yields NaN.